In the XML live-view change tracking, removing a node that was earlier moved currently drops its entry entirely, so the original removal from its old position is lost. Removing a node whose value or name changed keeps the stale earlier change data. Both cases should produce a correct, single removal record.

When a removal arrives for a node that already has a pending entry, the code switches on the entry's existing type. Right now Add and Move share one branch that calls _changes.Remove(change.ChangedNode). That is correct for Add, because adding and then removing nets to nothing. A Move is different. It already implies the node left its original spot, so discarding it forgets that removal entirely. For Move I should keep the entry, clear SecondChange (the re-insertion half), and set Type to Remove, so that only the original removal is reported. I probably want to leave entry.Change as is there, since it most likely describes the first removal.

For the Value, Name and NameAndValue cases the type already becomes Remove, but the entry still carries the old change object and possibly a SecondChange. I should store the incoming removal in entry.Change and null out SecondChange so consumers see the actual removal. Tests should pin down three sequences. Move then remove should yield exactly one Remove entry with no SecondChange. Add then remove should yield no entry. A value or name change then remove should yield a Remove whose Change is the removal event.